The local variable names in the CBox command that draws the offset edges and the cross lines along a picked polyline are misleading. They include idPliLine2, idLayer2 and idLayer3, eI, dSegLineLen, d1 and ln12. These read like leftover numbering and say nothing about what the values hold. One of them, dSegLineLen, holds a parameter and not a length. Anyone reading or fixing the segmentation loop has to work out each name's meaning again. Rename these locals so each name says what it holds. The command's behaviour must not change, and the comments should use the new names.

The command first asks the user to pick a polyline and stores the result in idPliLine2. The trailing 2 tells a reader nothing. The picked entity is later opened read-only as a Curve. Further down, the segment-line layer is created twice, and each time the result goes into idLayer2. In the first block that layer is put on ln1 and ln2. In the second block it is copied into idLayer3, which starts out as the current layer, Clayer. The loop then walks the segments with eI, bounded by dSegLineLen, and each cross line is built from d1 and ln12.

The worst of these is dSegLineLen. It is set to cvOriginMA.EndParam - 1 and used as the upper bound of a loop that steps parameters, so it is the last segment's start parameter and not any length. The nearby comment about EndParam explains the stepping, but the name works against it. eI sounds like an integer index even though it is a double passed to GetDistanceAtParameter. d1 is the tangent angle taken from AngleOnPlane, and ln12 is the single cross line being added.

I will rename these as follows. idPliLine2 becomes idPLine, since it is the picked polyline. In both layer blocks, idLayer2 becomes idLayerSeg, because it always comes from pLayer_SegLine. idLayer3 becomes idLayerCross, because it is the layer the cross lines go on. dSegLineLen becomes dLastSegParam and eI becomes dParam. d1 becomes dAngle and ln12 becomes lnCross. I am only renaming, not restructuring. The duplicated createLayer call could be merged into one lookup. I leave it alone so that the behaviour stays exactly the same and the change stays easy to review.

Scoping needs care. idLayerSeg is declared twice, but each declaration sits in its own if-block, just as idLayer2 did, so the two do not clash. dParam is local to the for loop. Before settling on the new names, I need to check them against every other local in the method. A name such as dAngle or lnCross must not already exist in an enclosing scope, or C# will reject the shadowing. I will also rename every use of each variable. That means both PolarPoint3D calls, the GetPointAtDist call that adds GetDistanceAtParameter(dParam), both segment-length lookups, and the AppendEntity and AddNewlyCreatedDBObject calls. The comment that mentions eI stepping from 0 to EndParam-1 has to say dParam, or it will point at a variable that no longer exists.

Edge cases stay as they are. The loop still stops at EndParam - 1, so a fractional EndParam still leaves a remainder unvisited. A segment shorter than half of SegDist still behaves as its comment says. The angle is still measured in the world XY plane. All of these are existing behaviour that a rename does not touch.

For checking, the output should be identical before and after the change. On an open polyline and on a closed one, with and without pLayer_SegLine, a test should pin down three things. The number of cross lines must be the same. Their endpoints must be the same, each pWidth / 2 either side of the middle path. Their layer must be the same: the segment-line layer when one is given, otherwise the current layer. A clean build also shows that no reference to an old name is left.